The test code in the GardezoUnify.Tests namespace writes out fully qualified type names in several places: `System.Collections.Generic.IEnumerable`, `IList` and `List`, and `System.Collections.Specialized.NotifyCollectionChangedEventArgs` and `NotifyCollectionChangedAction`. The rest of the file uses short names backed by using directives, so these spots are noisy and inconsistent, and the long lines in the repeater selection test are hard to read. I'd like the file tidied so these types use short names like everything else. Test behaviour must not change at all. This is purely a readability cleanup.

The file already imports System, System.Collections.ObjectModel, System.Diagnostics, System.IO and System.Linq. Yet the `All(Element)` helper returns a fully qualified `System.Collections.Generic.IEnumerable<Element>`. The collection subclass that removes a pair of items builds its `NotifyCollectionChangedEventArgs` with both the args type and the `NotifyCollectionChangedAction.Remove` enum written out in full. The selection test that compares `RepeaterView` and `GridRepeaterView` spells out `System.Collections.Generic.IList<View>` and `List<object>` inline, including in the local function `TapSecond`. Nothing is broken. The qualifications just make those lines longer and break the file's own style.

The fix I want is to add using directives for System.Collections.Generic and System.Collections.Specialized and drop the prefixes at each site. The alternative is type aliases for just these few types, but that would be more unusual than plain namespace imports and buy nothing. The main risk is a name clash: a short `IList`, `List` or `IEnumerable` could become ambiguous with a type from another imported namespace, such as one pulled in from the Xamarin.Forms side. The namespaces I can't see in the hunks still need a look. If anything clashed, the compiler would report an ambiguity rather than silently pick the wrong type. The ObjectModel namespace sits next to Specialized and doesn't define these names, so that pairing is fine.

No other file needs to change, because this only affects name resolution inside this file. There is nothing new to test. The existing tests should compile and pass exactly as before, and that is the check: the RepeaterView/GridRepeaterView tap-selection test and the pair-removal notification keep working with identical semantics.